Two problems on the Performance page. First, on a first start, when Setup.ini has no [Performance] section, loading the setup blanks the temperature and cruise altitude boxes. The page's defaults should stay in place when nothing is saved. Second, editing the temperature, wind, cruise altitude, pitch or power updates the take-off figures, but the turn radius keeps showing the old value until something else triggers it. Any change to those inputs should refresh the turn figures too, so the page never shows stale numbers.

In Setup, most keys are read into strValue and applied only if they pass a check. Airport uses a non-empty check plus an ID lookup. Type, pitch, power and taxi fuel use IsNumeric plus range checks. Temp and CruiseAlt are the exceptions: they are written straight into txtTemp.Text and txtCruiseAlt.Text. When the key is missing, INIRead probably returns an empty string, so the defaults get wiped. The minimal fix follows the neighbouring pattern. I read into strValue and assign only when it is not empty. I am not adding an IsNumeric check here. These are free-text boxes, and the existing Setup test expects "22000" to round-trip, so a non-empty guard is enough.

For the second problem, Inputs_Changed handles the SelectedIndexChanged events of cboPitch and cboPower, and the Leave events of txtTemp, txtWindDir, txtWindSpd and txtCruiseAlt. It calls only ProgramFlow. The turn radius depends on TAS at cruise altitude and is computed by ProgramflowTurn, so it stays stale after an edit. I will call ProgramflowTurn right after ProgramFlow in the same handler. I prefer this to wiring a separate handler, because it keeps one entry point for every input this handler covers. It costs a recalculation that is unnecessary when only wind changes, but that is cheap.

Tests should pin down two things. First, a Setup.ini with only a [Main] section leaves "15" and "25000" in the two boxes. Second, setting txtCruiseAlt to a new altitude and raising its Leave event yields lblTurnRadius_Val equal to the rounded TurnRadius at the TAS for that altitude.